The Schedule code uses opaque internal interface names such as JNSAG and JNSAH, and the ones Schedule implements beside them. Nobody can tell what role a class plays from them. They should carry descriptive names, with no change in behaviour.

ScheduleAppointment implements JNSAG and gives an explicit InvalidateFormatStyleLayout. ScheduleHourRange implements it too and gives Schedule and InvalidateFormatStyleLayout. ScheduleFormatStyle keeps a JNSAG owner, so the interface clearly means "owns a format style". JNSAH exposes Schedule and InvalidateHour and is implemented by WorkingHourException, ScheduleAppointmentOwner and Schedule, so it means "owns an hour layout". I rename them IFormatStyleOwner and IHourLayoutOwner. I rename JNSAP and JNSAQ on Schedule as well, to IScheduleDropDownParent and IScheduleOwner.

A rename that only adds aliases would keep the cryptic names alive, so I replace every reference outright. That covers explicit implementations, owner fields, constructor parameters such as WorkingHourExceptionCollection and ScheduleFormatStyle, region labels, and both partial declarations of Schedule. Each explicit member must match its new interface, or the build breaks. I still need to search the other files for leftover uses. A full build is the main check, along with existing tests for style and hour invalidation.